The test tool does not build: the main form and its device-change handling compare the connection setting against a USB value that the connection-type enum does not declare. It needs to build again, with USB behaviour unchanged, and with a serial (RS) connection type available as a third option.

The connection-type enum in formConfig declares only cnUSB and cbTCP, but several places test mainCfg.connect against formConfig.Connect.cbUSB, which does not exist. That happens in three places. The device-list code uses it to pick the "Соединение USB заблокировано!" placeholder when check_mutex("ESGLOBALUSBMUTEX") fails. OnFailure uses it to decide whether to call ReinitializeUsb. The device arrival and removal handler uses it so it rescans only for USB, and only when !started. I am pointing these checks at cnUSB instead of renaming the enum member. The enum is the declaration, and other code probably already uses cnUSB. The using directives for EsApplication and EsCommon probably fail to resolve or are unused. I am dropping them, but I still need to confirm nothing else in those files depends on them.

I am appending the RS member at the end of the enum, so cnUSB and cbTCP keep their current positions. Any other switch or if-chain over Connect still needs a look to decide how it handles the new value. A test should check three things. The project builds. USB selection still reinitialises USB on failure and rescans on device changes. A non-USB selection triggers neither.